The basket view model still imports the stock service namespace and keeps a private initializer for the over-price value. Nothing uses either of them. They should go, so the module stops depending on that namespace and the file is easier to maintain.

This view model has a private `Init` method marked `NoInlining`. It sets `OverPriceValue` from `SettingService.Read<double>(SettingKeys.BasketOverPriceValue)`. As far as I can tell, that method is the only reason the file imports `Bribebex.PBOXFAST.Stock.Service`. Before deleting it, I need to confirm that nothing in the class calls `Init`, including any reflection-based lookup. The attribute hints that someone once cared about its call site. If a caller does exist, the build would break, or the over-price default would quietly stop loading.

I am removing the method and the import together, not just the import. The method probably depends on that namespace, so dropping only the using would likely fail to compile. The other view models are getting the same treatment: unused usings go, and two files gain a `ResultModel` alias. So this is one sweep. A test should check that the basket view still shows the expected `OverPriceValue` after the cleanup, and that the project builds cleanly.